The test helper that launches the bridge executables looks for their builds under two old, unrelated staging folders, chosen by a hard-coded special case per project name. Once both projects live side by side under a single src folder, it should find either one by name.

Today `Start` picks a source folder with a ternary on `name`. "KinectBridge" maps to "001_part/src", and anything else goes to a deep "002_KinectBridgeStdout/src/windows-bridge/KinectBridgeStdout" path. It then builds the dll path from five levels above the test bin directory, plus that folder, plus bin/<configuration>/<tfm>. The two projects are being moved into a common src directory, each in a folder named after the project. The special case then has no purpose, and the old paths will simply break. I replace it with one uniform rule: go up five levels, then src, then `name`. Because the rule is uniform, a third project added later needs no extra branch.

This only works if the folder name equals the assembly name, since `name` is used for both. It also depends on the test project's depth staying the same, as the comment suggests. The build configuration and target framework still come from `bin.Parent.Name` and `bin.Name`, so the bridge projects must target the same framework as the tests. The solution file, project references and any CI scripts that point at the old folders probably need updating too. The existing tests that start each process should confirm that both executables resolve and launch.